The Android fragments and services use vague or misleading local names: `taskJson` holds on-hold jobs, `CurrentJob` is a local next to a `currentJob` field, and `tempcheck` holds a checklist. The names should say what each value holds, so the code is easier to read and maintain, with no change in behaviour.

In this fragment, the string read from the "OnHoldJobs" argument sits in a local called `taskJson`. It is then deserialized into `IEnumerable<PorterJob>` and assigned to `Items`. The value is the on-hold jobs list as JSON, so "task" is misleading next to the `PorterJob` naming. I am renaming it to `onHoldJobsJson`. The argument key, the `string.IsNullOrEmpty` guard and the deserialization call stay as they are. When the argument is missing or empty, `Items` still stays null.

This is a cleanup pass across several files, not a fix. The same kind of renaming happens elsewhere: `CurrentJob` becomes `currentJobJson`, `tempcheck` becomes `checkList`, and the service property becomes `LastKnownJob`. A few pointless temporaries are also inlined. Nothing outside this method reads the local, so renaming it in place is enough. A test only needs to confirm that a fragment given valid "OnHoldJobs" JSON fills `Items`, and that a missing or empty argument leaves it null.